The logger misbehaves under concurrent requests. When several requests log at once on first use, or just after midnight, the listener list can be rebuilt more than once, so an entry can reach the day's file more than once. Two failing requests can also get the same incident number, which leaves OpenLogError unable to tell their entries apart. Separately, a request without session state, such as one for a static file, crashes when it reads or sets the current log file name. Finally, WriteError with throwError set to true logs the exception but never rethrows it.

InitializeLogger checks whether Logger_VS2010.Logger.Listeners.Count is zero or DayChanged is true, and rebuilds the listeners if so. Nothing serializes that check. Eight requests arriving together on first use can all see an empty list and all rebuild it, and the result is probably duplicate listeners writing each entry more than once. The incident path has a related race: it calls GetLastId, then InitializeLogger, then Logger.WriteError. Until that entry is written, another request's GetLastId can return the same number, so two incidents share an id and the error page points at the wrong one.

I'll add one private static lock object. It wraps the whole check-and-rebuild in InitializeLogger, each Write* call, and the incident's read-id-initialize-write sequence. A Lazy or a double-checked flag is the other approach the code suggests, but it doesn't fit. The list has to be rebuilt again whenever the day changes, so this is not a one-time initialization. The writes also have to be serialized against that rebuild, so that nothing iterates the listeners while they are being replaced at midnight. Since the incident block calls InitializeLogger while already holding the lock, reentrancy matters. Monitor is reentrant on the same thread, so that works. The plain write methods still call InitializeLogger outside the lock and then take it again for the write. That leaves a small gap, but the rebuild itself is guarded, which is what matters.

CurrentFileNameSession guards on HttpContext.Current.Application and then reads Session. A request with no session state has an Application but a null Session, so the getter and setter throw. I'll change both guards to test Session. A request without session state then falls back to the static DesktopCurrentFileNameSession, the same as a desktop host does, and the existing comment no longer holds.

The overload that receives throwError logs with id 0 inside a try whose catch writes to the event log, and then it just returns. It should rethrow after logging. Writing `throw ex;` would reset the stack trace, and a bare `throw;` isn't legal outside a catch block, so I'll use ExceptionDispatchInfo.Capture(ex).Throw(), which keeps the original trace. The rethrow goes after the try/catch, so it still happens when logging itself fails and the event-log fallback runs. The entry is written before the exception propagates, which means "rethrown" appears in the file in both verbose and non-verbose mode.

Tests need to pin down four things. First, eight threads released together by a Barrier each call WriteError on first use. Afterwards the listener count should be what a single rebuild produces, and each message should appear in the file once. Second, in the existing day-file theory, WriteError(ex, true) should produce a "rethrown" entry, and the caught exception's message should be "rethrown". Third, an HttpContext built from a bare HttpRequest and HttpResponse has no session, and setting then reading CurrentFileNameSession under it should round-trip "a.xlog" without throwing. Fourth, the ids still come out as 1, 2, 3.

Some things still need a look. GetLastId may itself scan files, which would lengthen the time spent holding the lock; it is probably acceptable for a logger. I'd also like to confirm that no other caller writes through Logger_VS2010.Logger directly, outside this lock.